The "taken by workstation" view in the overall report runs every order row into one list, and its sums cover all workstations together. Nothing says which till took which orders, and the printed report has no workstation name either. A manager needs to see each workstation on its own: a heading with its name and total, its order-type rows, and its own subtotal. The printed report should give a name for each line, for workstations and for users alike, so the takings can be matched to a till or to a person.

The workstation query now groups ORDER_HEADER by trans_type and ws_id and returns the three sums plus ws_id. The form drops column 5 and renames the other five to Trans Type, Order Count, Net Value, Disc Value and Total. It then copies every row of t into alltable and keeps num3, num4 and num5 as running totals over all rows. The `text` variable is set to "" and never changes, so no per-workstation break ever happens. The query never reads the workstation name, even though ORDER_HEADER holds it in workstationname.

I will select oh.workstationname and add it to the GROUP BY. I am adding it to ws_id, not putting it in place of ws_id, so ORDER BY ws_id still orders the groups. I will remove columns 6 and 5 from the displayed table so the grid keeps its five columns. The loop then needs to break whenever the workstation changes. Each group gets a header row in the form "Workstation Name: Front (10.50)", followed by its rows, a subtotal row, and a blank row, and the totals reset for the next group. One edge case: if a ws_id has appeared under two names, grouping on both columns gives two groups. That seems acceptable. The print path probably needs the name too, so the printed line ends with the name rather than the id. I still need to check how the print template takes it.

The test puts orders 1, 3 and 5 on Front and orders 2 and 4 on Back. It copies the English templates into place and checks four things:
- The by-user printout lists each order type with its count, total, net, discount and the user name.
- The grid shows "Workstation Name: Front (10.50)||||", then the order-type row "0|1|9.50|1.00|10.50", the subtotal "||9.50|1.00|10.50" and a blank row.
- Back follows the same pattern: "Workstation Name: Back (32.00)||||", then "0|2|32.00|0|32.00", "||32.00|0.00|32.00" and a blank row.
- The workstation printout ends each line with Front or Back.